The bingo test double that records created scene nodes is used from two threads. The game adds scenes on its own thread while the test reads them to look up text or pulse frames, so the test can hit a "collection was modified" error or read a half-updated list. This makes tests flaky. Reads and writes of the node list need to be properly synchronized.

Right now `TextOf` enumerates `_nodes` directly with `Select`/`FirstOrDefault`. `Pulse` calls `_nodes.ToList()`, which still walks the live list while the game thread may be inside the node-creation helper calling `_nodes.Add(node)`. Neither side synchronizes. So enumeration can throw, or it can see the list in a torn state when it resizes. The copy in `Pulse` narrows the window but does not close it.

I'll lock on `_nodes` itself on both sides. The writer wraps its `Add`. The readers go through one private helper that takes the lock, snapshots with `ToList()`, and releases it. `TextOf` and `Pulse` then work on that snapshot outside the lock. `FindById` and `Pulsate` never run under the lock, so a pulse that ends up creating more scenes on another thread won't deadlock. It also keeps hold times short.

I could switch to a concurrent collection instead. But `_nodes` is presumably declared as a `List`, and a lock is the smaller change for a test helper. Other code that touches `_nodes` still needs a look to confirm it goes through the lock too. A test for this would run scene creation on a background thread while `Pulse`/`TextOf` are called repeatedly, and assert no exception is thrown.